The bundle manifest code that assigns episodes to bundles uses an unclear local name, `sss`, for its per-episode lists of scene bundles. Similar throwaway names appear elsewhere, such as `tobjs` in the titles layer. Give these variables descriptive names so the episode-patching logic reads clearly, with behaviour left exactly as it is.

In the episode-patching step, `sss` is an array of five string lists. For each scene bundle, `MatchEpisode` returns an episode, the bundle goes into `sss[ep - 1]`, and its episode is set. A loop then walks the lists in order and passes each list's dependencies to the next step, where only bundles whose `Episode` is still 0 get tagged, so a shared bundle keeps the earliest episode. The name `sss` hides that each slot holds one episode's scene bundles, and the comment has to refer to it. I'm renaming it `episodeSceneBundles` everywhere it appears, the comment included, which means rewrapping that comment.

This is a rename only. The array size, the `ep - 1` indexing (which still throws for a scene bundle outside the patterns, as the comment says), and the ordering stay the same. I'm not switching to a dictionary keyed by episode, because that would change the structure, not just the name. The same kind of cleanup applies to the `tobjs` lambda parameter in `TitlesLayer`, renamed `modelJson`. No new tests are needed. The existing ones should keep passing, mainly any that check a bundle shared across episodes gets the lowest episode.